The generated frame classes in NetworkDB.Frames set their channel inconsistently. Some write `Byte.MinValue + 1` and others write `(byte)1`, even though both mean channel 1. Every frame constructor should state the channel the same plain way, so the generated code reads uniformly and stays easy to review.

Right now, CentralLockingSystemState, LockingRemoteControlRequest, DiagResponse and DiagRequest set InternalChannel to `Byte.MinValue + 1` in both the public and the private time constructors. VehicleMotion, WindowState and WindowControl instead assign `(byte)1`. Both forms end up as channel 1. The first form hints at an offset from the type's minimum that means nothing here, and the cast is noise. I'll write a plain literal 1 in every constructor across these files and leave the base(...) arguments and the signal-accessor setup alone. I keep one source form rather than adding a named constant, because the value is per-frame and the emitter only needs to print a number.

The literal 1 has to compile where the other two forms did. That depends on InternalChannel's declared type, which I should confirm, but I'd expect 1 to fit whatever that type is. A test should check that freshly constructed instances of each frame, and instances built through CreateNewInstance, report channel 1.